The Facebook button on the settings screen does nothing useful. Pressing it only logs a warning, and the player always stays logged out. Players should be able to sign in with Facebook using the configured app id. Their account should be linked on the game server, and a second press should sign them out.

FacebookPluginConfig currently holds no values. It writes an empty object and ignores anything under "Facebook", so there is no app id for a sign-in to use. FacebookController always reports IsLoggedIn as false, and Login just warns. I'm making the config carry an AppId, which is read from and written back to the "appId" key. FacebookPlugin.Start will then cast its config and pass the AppId into the controller's constructor. This keeps the id in the per-plugin config section instead of hard-coding it in the controller. FromJson casts json["appId"] straight to a string. I still need to check what happens when the key is missing in existing configs.

The controller signs in through the SDK, tracks the login state, and completes login only when a token comes back. An empty token means the player stays logged out. On success it sends the token through PlayerSocialNetworkAssociateCommand, and Logout clears the state. The old test asserting that the player stays logged out has to go. A settings-screen test should cover the full flow. Pressing the button logs in, sends one associate request with network "facebook" and a non-empty access token, and switches the button text. A second press logs out and restores the login text.